In the loading panels, the integer that holds the loading percentage is called `times`. The name suggests a count of repetitions rather than percent complete, so the code is harder to read and easy to misuse. The field should be renamed to say that it is the progress value, with loading behaviour left unchanged.

In StartLoadingPanel, `Display` resets `times` to 0. It then has DOTween tween that int to 100 over `loadTime`, and `Update` reads it each frame to set `imgProgress.fillAmount` (value / 100f) and build the "正在加载…%" text. LoadingPanel does the same with its own `times` field. In StartLoadingPanel, only the trailing comment explains that this is a percentage. Anyone reading `times / 100f` would guess it counts something. Renaming it to `progress` makes the getter/setter lambdas, the reset and the display read correctly without needing the comment.

This is a pure rename, so I keep everything else as it is: the tween target of 100, `loadTime`, the timer that calls `LoadEnd`, and the fill and text formatting. Both panels should use the same name so they stay parallel. The field is private or default-private, so nothing outside these classes should refer to it, though a quick search for other uses of `times` is still worth doing. A test only needs to confirm the bar still fills from 0 to 100% and the text matches.